The report rendering code for the photo layout is cluttered with casts that add nothing, which makes the arithmetic and comparisons harder to read and review. Remove this noise so the code states its intent plainly, with rendered reports staying exactly the same.

In the encart setup, _EncartWidth comes from PageBounds.Width divided by _NbEncarts, with an explicit (double) on the divisor. In the per-line rendering, _LastRef is compared with Data.Key through an (object) cast. Both casts look redundant. PageBounds.Width is probably already a double, since the sibling computations multiply it by percentages, so the division stays floating point. I still need to confirm that type, because if it were an integer, dropping the cast would silently become integer division. For the key check, the cast to object should not change the comparison: it stays the same equality test as before. So the encart index still advances only when the key changes.

The same cleanup runs through other report files, such as the daily sheet's average-quantity line and the payment behaviour assignment. Each of those needs the same check that one operand keeps its double or enum type. A test should pin down that a 600-wide page with two encarts gives 300, that the gap and photo sizes are unchanged, and that repeated keys share one encart.